Particles that are born partway through a frame are dropped when the catch-up time after their spawn carries them past their first keyframe. This happens often with short keyframe segments or large frame steps. Such a particle should move on to its next keyframe, as a live particle does, and be discarded only when its lifetime has actually ended. Every emitter update path should behave the same way.

In the spawn loop, a new particle is initialised, given its first keyframe by NextKeyFrame, then aged by rateDT through ProcessLifeTime. If ProcessLifeTime returns false, meaning the age crossed the current segment, the particle is not counted and the next spawn overwrites its slot. That conflates "passed a keyframe" with "dead". Live particles in the update presumably handle a false result by calling NextKeyFrame and carrying on. I will mirror that here. While ProcessLifeTime reports the segment done and NextKeyFrame still yields a next keyframe, I re-run ProcessLifeTime with zero extra time, so the leftover time already consumed is not re-applied. The particle counts if it ends up kept. I loop rather than checking once because a large rateDT can cross several short segments. NextKeyFrame returning false is what ends the particle.

The same pattern appears in the other emitter variants and must be updated identically. Any comment there that says "first keyframe" should now say "last". A test should spawn into keyframes shorter than the spawn offset and check that the particle survives on a later keyframe. Another test should check that it is dropped only after its final keyframe.